The warehouse report crashes with a null reference when a factory key from the data has no matching entry in the configured factory list, or when a factory lookup returns nothing. It should skip such factories, both in the data loop and when building the factory description.

In the data loop, `factories.Find(x => x.Profile == factoryKey)` can return null. `item.Key` is then dereferenced straight away, before `Poly.GetFactoryByKey` is even called. The alias check also reads `factory.Alias` before the `!!factory` guard that the next condition already uses, so a failed lookup throws there as well. The cleanest fix is to skip the iteration when `item` is null. Then I put `!!factory &&` in front of the alias comparison, matching the existing guard. I don't want to wrap everything in one big null block.

The description loop over `input.Factories` has the same problem. `Poly.GetFactory(item)` can probably return null, and `factory.Alias` would throw. Skipping those entries means unknown factories are left out of `keyDesc` rather than breaking the report. Tests should cover an unmatched profile key, a key that resolves to no factory, and an unknown entry in `input.Factories`. In each case the report should still build from the remaining factories.